Exporting a selection to a LiteCAD drawing loses or distorts data, and failures give the user no feedback. Closed 2D polylines come out open. Arcs that cross angle zero come out with a wrong, negative sweep. Four-cornered faces lose their fourth corner. If anything goes wrong during export, including a save that does not succeed, the command ends silently and may leave LiteCAD initialised and the drawing unsaved. I want closed polylines, zero-crossing arcs and quadrilateral faces to export faithfully. I also want a failed export to tell the user that the file was not saved, and LiteCAD to be cleaned up whatever happens.

Right now Run calls Select inside a try whose catch is empty, so any exception disappears. Inside Select, the drawing is created, layers and entities are written, the transaction is committed, the block handle is attached back through property 3060, and then DrwSave, DeleteDrawing and Uninitialize run in sequence. That sequence only completes on the happy path. An exception anywhere after CreateDrawing skips DeleteDrawing and Uninitialize. DrwSave's return value is ignored, so a save that fails, for example to an unwritable path, looks exactly like success.

For cleanup, I'll wrap everything after CreateDrawing in a try/finally that always calls DeleteDrawing and then Uninitialize(false). That keeps the required order: save first, then delete, then uninitialise, because the handle is invalid after deletion. I'd rather not add a catch inside Select. The right place to report the problem is Run, which is where the user-facing decision lives. So a false result from DrwSave becomes a thrown IOException carrying the file name, and the finally still runs before it propagates. Run's catch then shows "Datoteka nije snimljena!" with the caption "RoadCAD". An exception thrown before Commit now also unwinds through the finally. Whether the transaction itself is disposed then depends on how it was opened further up, which is probably a using block, but I should confirm that.

The import commands elsewhere have the same leak shape: a transaction that is never disposed and a native drawing that is never deleted on failure. Those get matching treatment with try plus a using on the transaction, so export and import behave consistently.

The geometry bugs are separate and simple. ExportPolyline2d passes false for the closed flag of BlockAddPolyline. NumberOfVertices does not repeat the first vertex for a closed polyline, so the closing segment is lost. Passing Pline.Closed fixes that without adding a vertex. ExportArc computes the sweep as EndAngle − StartAngle, which goes negative when the arc crosses zero: start 5.5 and end about 0.7168 should sweep 1.5 counter-clockwise. AutoCAD arcs are always counter-clockwise, and Arc.TotalAngle already gives that positive sweep. That is cleaner than adding 2π by hand whenever the difference is negative.

ExportFace only reads three corners because a LiteCAD face has three. For a real quadrilateral, I'll emit a second face from corners one, three and four, copying the colour index and layer to it. An AutoCAD face that is a triangle repeats its third corner as the fourth. So the second face is added only when Ver4 is not IsEqualTo Ver3, which uses the default tolerance. Splitting along the 1–3 diagonal is an arbitrary choice for a non-planar quad, but it matches the corner order and covers the ordinary case.

Tests should pin down several things. A closed lightweight polyline should re-import with its closing segment. An arc from 5.5 to 0.7168 should export with a sweep of about 1.5, and an ordinary arc should keep End − Start. A triangular face should produce one LiteCAD face, and a quadrilateral face two, each with the original colour and layer. Exporting to a path that cannot be written should show the message. A second export right after that should still work, which shows that Uninitialize ran.